Several EasySign forms still use event handler names copied from the signing form, such as FSign_Load, FSign_KeyDown, FSign_KeyUp and FSign_Closed, even in the certificate renewal window. That makes it hard to tell which form a handler belongs to when reading code, searching, or debugging. Each form's handlers should carry that form's own name, and behaviour should stay exactly as it is.

In the certificate renewal form, the designer code wires Load to FSign_Load, which calls LoadSCReadersList. The form also defines FSign_KeyUp and FSign_KeyDown, which toggle MenuKey on the "Menu" key, and FSign_Closed, which calls Application.Exit. The FormClosed handler is already named FCertificate_Renewal_FormClosed, so the form mixes its own naming with the leftover FSign prefix. The same leftover names appear in the cloud certificate import form, FSign_PDF, Directory_Seal and FRobotic. I rename each form's handlers to FormName_Event. I don't use one shared base class, because the bodies differ between forms: Directory_Seal saves settings on close, and others set up logging in Load.

The renames are private, so what matters is that every subscription in InitializeComponent points at the new name. In this form only Load and FormClosed are visibly subscribed there. KeyUp, KeyDown and Closed are probably not wired up in this form, and I'll keep that as it is. I also need to update comments and regions that mention the old names, such as the Directory_Seal and FRobotic comments. A build is the main check. A quick manual run should confirm that the reader list still fills on load and that closing still exits.